The loop that collects named location positions from the instance dictionary uses cryptic short local names (it, f, loc). This makes the per-type field cache and its null checks hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour: same caching, same skipping, same results.

This loop walks dict.Values and skips null entries. For each value it takes the runtime type and looks up a cached pair of FieldInfo objects in _instFields. If there is no cached pair, it builds one with AccessTools.Field for "m_location" and "m_position" and stores it. It skips any instance whose type lacks either field. Otherwise it reads the location object, gets its prefab name, skips empty names, and adds the name with the unboxed Vector3 position. The one-letter names it and f, and the vague loc, obscure that fields[0] is the location and fields[1] the position. I'm renaming them to instType, fields and zoneLocation; zoneLocation is my guess at what m_location holds.

This is purely a rename. It fits the same cleanup in the rule constructor and the stripped-name grouping. Every use inside the loop has to change together, and the out variable in TryGetValue too, or the code won't compile. Nothing new needs testing. Existing coverage should still show the same list, including the skipped instances and the per-type caching.